When a TiltSensorControl2 is driven through ITiltCalibration, setting Scale, Offset or Tolerance changes the control's exaggeration, target circle count and rotation angle instead of calibration values. Calibration on this control should behave like other tilt controls, leaving its display settings alone.

Today TiltSensorControl2 explicitly implements each ITiltCalibration member by forwarding to an unrelated property. Scale maps to Exaggeration, Offset to TargetCircleCount, Tolerance to RotationAngle, and the two axis members map to PrimaryAxis2 and SecondaryAxis2. Any caller that calibrates through the interface reshapes how the control draws, and reading calibration back just returns those display values. The mappings look like stopgaps rather than real calibration semantics.

I plan to delete these five explicit implementations, not rewire them one by one. The class still lists ITiltCalibration, so the compiler will bind the interface to matching public members, probably those inherited from TiltSensorControl3 or declared in another part of this partial class. I still need to confirm that every member, including both axis properties, resolves with the right type, and check whether anything relied on Offset setting the circle count. A test should calibrate the control through the interface and assert that Exaggeration, TargetCircleCount and RotationAngle stay unchanged.